The Manager's view models still talk to the old SQL Server data layer through Entity Framework 6 and the older Caliburn.Micro event API. The product is moving to a SQLite-backed data layer on EF Core and to the async Caliburn.Micro event aggregator. The user-creation view model needs to work against that new stack. Creating a user with labels and refreshing the user list should behave as they do today.

Right now this view model creates a user in a priroRoOrganizerContext. It looks up each selected label again in that same context using Single on ID, adds it straight to User.Labels, saves, and then publishes a RefreshUsersMessage with PublishOnUIThread. It also handles RefreshUsersMessage synchronously through Handle, which clears the cached users so they are queried again. After the move to the SQLite data layer the label key is called LabelId. The many-to-many link is no longer an implicit collection. It becomes an explicit UserLabels join entity, probably because EF Core needs an explicit join type here. So I create a UserLabels with User and Label set instead of adding the label directly. I keep the re-lookup in the current context so the link points at tracked entities, and Single still throws if the label has been removed. SaveChanges still runs before the refresh is published, so the reloaded list includes the new user.

On the eventing side, the newer Caliburn.Micro uses PublishOnUIThreadAsync and IHandle with HandleAsync(message, CancellationToken). I change the signature and add the System.Threading and System.Threading.Tasks usings. The publish call is not awaited here, which matches the synchronous flow around it. The other view models that handle these messages need the same HandleAsync change, and the permission and installation-mode enum names need updating where they are used. A test should check that a new user saved with labels produces the matching UserLabels rows, and that the user list reloads once the refresh message arrives.